The object-property catalog scan reads string literals in the wrong form. Property names and object names come back with their quote delimiters, so valid names are missed or rejected and an empty '' is not treated as unread. It should compare the literal's value without quotes.

Both spots in TSqlObjectPropertyCatalogScan call GetLiteral(LiteralFormat.Source). The source spelling probably keeps the delimiters, so the property name comes back as 'IsTable' with its quotes. Then the IsNullOrEmpty test never sees '' as empty, which breaks the comment's promise. The bare-name check that rejects quoted or bracketed text probably also rejects every ordinary string literal. Both callers want the value without its quotes, not the spelling as written.

The LiteralFormat enum has grown many overlapping members: Source, Native, Original, Value, OriginalValue, Ascii, CachedValue and others. Callers pick them inconsistently. I'm collapsing them into two, Raw for the written spelling and Unquoted for the value, and moving each caller to the one it actually means. Here that is Unquoted. Callers that inspect delimiters or an N prefix, such as the LIKE guard or the FOR XML matcher, take Raw instead. The enum definition and any remaining callers still need checking.

Tests should cover four cases. A quoted property name like 'IsTable' is read as IsTable. An empty '' counts as not read. A plain single-part object name is accepted. A dotted or bracketed name inside the quotes is still rejected.